On the node 06 configuration screen, two Sensor1 edits are not recorded as unsaved changes: toggling the high-elimination checkbox, and committing a new ADC permit value by double-clicking its text box. Because of this the application may not offer to save or send the new settings. Separately, after the Sensor2 kind is refreshed, its label can stay hidden. Every edit should count as a pending change, and the Sensor2 kind label should show again.

Right now the high-elimination checkbox handler writes `PDAT_M1Parameter.Remote[06].Sensor1.HighElelimation` from the checkbox and toggles the visibility of the average-count and ADC-permit labels. `textBoxConNode06Sensor1ADCPermit_DoubleClick` parses the text into `ADCPermit` when `int.TryParse` succeeds, disposes the box and rewrites the label. Neither handler sets `PDAT_M1Parameter.ParamChanged`, so whatever checks that flag to detect unsaved parameters (probably a save prompt or a send step) never learns about these edits. I'll set `ParamChanged = true` in both handlers, next to the model write. That follows the dirty-flag pattern the model already exposes. It's simpler than comparing old and new values. In the ADC-permit handler I'm setting the flag even when parsing fails, so the value doesn't change. That is a bit over-eager, but the worst result is an extra save prompt, never a lost edit.

In the Sensor2 refresh region, `labelConNode06Sensor2Kind.Text` is updated after the kind combo box is disposed. The label's visibility is never restored, though. It is probably hidden while the combo box edits it, so it stays blank. I'll set `Visible = true` inside the existing null check. The same kind of gap may exist in the other node and sensor handlers, and they still need a look. A test should check that toggling the checkbox and committing an ADC permit each leave `ParamChanged` true, and that the Sensor2 kind label is visible with the enum name after the refresh.